The anti-spam Reports feature's implementation and configuration classes import many namespaces they never use. They also declare their Feature property with a partly qualified type name, and it is not obvious what that name binds to. The imports should be trimmed and the property type made unambiguous. The aim is that the Reports feature keeps building cleanly as more code is added around it in the same namespace.

The implementation class lives in Melmeto.Capabilities.MailRules.AntiSpam.Features.Reports and implements the IPPEFeatureImplementation members. It declares its property as Feature.Feature. Whether that binds to the engine's feature type depends on name lookup through the imports and the enclosing namespaces, which is fragile. That matters more now that the Reports namespace is gaining another class and the surrounding files are being tidied. I am writing it as PolicyProcessingEngine.Feature.Feature, which resolves through the enclosing Melmeto namespace to one place. I prefer this over adding a type alias, since the configuration class gets the same treatment and the two should match. The Transport and Rules files do not get that treatment; there, unused usings are being dropped.

The usings for BusinessActions, Feature.Events, Feature.Feedback, Feature.Fields and Feature.Outputs look unused, as does the ClueSpring alias, so they go. Anything that really needs them will show up as a compile error. The check is a clean build in which both Reports classes still satisfy their interfaces and the property's type is the engine's Feature type.